Several test classes each carry the same setup code. That code copies FixData/HbLeer9.new to a fresh temp folder per test, opens a connection, and deletes it all afterwards. The setup should live in one shared place so every class gets an identical isolated database and fixes apply everywhere at once.

Right now UmsDetailsTests implements IDisposable itself. Its constructor creates a uniquely named folder under the temp path, copies HbLeer9.new there as Test.alfdb9, and opens it with clsSecure.OpenConnection. Dispose closes mDB and deletes the folder. DatenTests, DialogeTests and GridsTests carry the same block word for word, except for the folder prefix. That duplication is the whole problem: any change to the fixture would have to be made four times.

I will put an abstract base class next to TestUmgebung that owns a protected mDir and mDB. UmsDetailsTests and the others will simply derive from it. A base class fits xUnit's per-test constructor/Dispose model better than a class fixture, because each test still needs its own copy of the database. The test bodies keep using mDB and mDir unchanged, so the fields must be protected, not private. I will make Dispose virtual in case a class needs extra cleanup. The folder prefix becomes one shared name, which is harmless because the Guid keeps the folders unique. The existing tests passing unchanged is the check that the refactor works.